The level-up machine test still looks for the level and next-level labels directly under UI. Those labels now sit inside the top bar, so the lookups no longer reach them. The test should find them there and keep checking the displayed values.

The Dragon level-up test reads the level and next-level labels with Label("UI/levelLabel") and Label("UI/nextLevelLabel"). It checks them twice: "1" and "100" before the ten spins, and "2" and "150" once App.Player.level reaches 2. The labels have probably moved under a TopBar object in the UI hierarchy, so those paths point at nothing. I only need to change the paths to UI/TopBar/levelLabel and UI/TopBar/nextLevelLabel in both assertions. The expected strings, the spin loop and the checks on the LevelUp challenge, the popup or MaxBetTip, and bettingTipShownThisSession all stay as they are.

I could make the lookup search the hierarchy by name instead of by full path. That would hide later moves, but it would also stop the test from pinning where the labels live, so I keep explicit paths. Other tests may still use the old paths for these labels and need a look. The bet-comparison change in ChangeBet probably does not touch this test.